On the price entry screen the keyboard is unreliable when the screen comes back into view: it does not always open for the price field, and the layout can resize. Typing text that is not a whole number, such as a lone minus sign, crashes the app. The keyboard should open on the price field every time, and bad input should count as zero.

Today OnResume calls ToggleSoftInput with ShowFlags.Forced. That is a toggle: if the keyboard is already up, it closes it. It is also not tied to _inputValue, so typing may not land in the price box. OnPause puts the window back to AdjustResize, and nothing sets the overlay mode again, so after a pause and resume the layout resizes around the keyboard. So on every resume I set SoftInput.AdjustNothing again, call RequestFocus on _inputValue, and use ShowSoftInput on that view. That opens the keyboard rather than flipping its state, and it works the same however many times the screen resumes.

The Convert.ToInt32 call on _inputValue.Text already catches OverflowException but not FormatException. Input like "-" (probably an empty field too) reaches that path and throws. I am adding a FormatException catch that sets inputValue to 0, and leaving the overflow handling as it is. Tests should pin two things. A lone "-" gives zero without a crash. Pausing and resuming twice leaves the keyboard open, with focus on _inputValue.